The prop-placement code in the Generation namespace has misleading and misspelled local names. One array is called gridLockedTilesSortedAlphabetically, but it is sorted by position, x first and then y. The lower-left corner variable has "Corner" misspelled. Someone reading the placement logic can be misled about what the bounds mean. The names should describe what the values actually are, and placement behaviour must stay exactly the same.

Right now the method takes the grid-locked cells and orders them by Positionable.Position.x, then by y. It takes the first and last positions as the lower-left and upper-right corners, and passes those to Vector2Extensions.Random for each item drawn from AvailableObjects. The name gridLockedTilesSortedAlphabetically is simply wrong, because nothing here is alphabetical. lowerLeftConerPosition is a typo. I plan to rename them gridLockedTilesSortedByPosition and lowerLeftCornerPosition, and to update the one place the corner is used, the Random call inside the loop.

I'm keeping this a pure rename and not fixing the corner logic itself. Sorting by x and then y gives the cell with the lowest x (and the lowest y among those), but that cell need not sit at the minimum y overall. A proper bounding box would take separate min and max values per axis. That would change where props land, though, and it should be handled as its own deliberate change, not slipped into a cleanup. The same goes for the First() call, which still throws if there are no grid-locked tiles. Both names are locals, so nothing else in the project needs updating. The ObjectPool cleanup going in alongside this is unrelated. Since behaviour is unchanged, existing generation tests or a compile check should be enough. A seeded run that produces the same placements before and after the rename would confirm it.